When a content package redefines a SoundID that the base audio defines already contain, the sound scan stops partway. The package's own audio scripts then never show up in the event list. A package that overrides an existing sound should still load, with its later define winning, and every script it brings should appear. Separately, file-change rescans can overlap and should not run over each other.

Right now the define-loading loop calls SoundDefines.Add(id, filename) for each SoundData. The base files load first and the package AudioDefines come after. Any package that redefines an existing SoundID, such as SND_HIT, makes Add throw on the duplicate key. The catch around the scan then ends the whole pass, so later package files and their 2D/3D scripts never get read. The existing comment even describes this behaviour. I could pre-check ContainsKey and skip duplicates, but then the base define would win, and packages exist precisely to override. Using the indexer assignment makes the later define take the file, and nothing throws. I'll update the comment to say so. The test should add a package that redefines SND_HIT and ships its own 2D script, then rescan and assert that SoundEvents lists both AS2D_Hit and AS3D_Hit_Big.

There is a second issue. The FileSystemWatcher handler runs ScanSounds and ScanSoundVariables off the UI thread, and several change events can fire together. Two scans mutating the same collections at once could corrupt them. I'll wrap both calls in a lock on a private object and raise XmlScriptsChanged outside the lock, so subscribers can't deadlock against it. Direct callers of ScanSounds, like the test, are probably still unguarded, and that may need a look.